The Agresso import records its last-sync time as the moment the run finishes. Any Agresso records changed while the import is still running therefore get skipped on the next run and never arrive. Each run should resume from the point where the previous run began fetching, so nothing is lost.

Right now the import reads `syncConfig.time_sync` into `dtmFetchFrom` and uses it as the lower bound for extraction. If something was modified and the run exits properly, it reloads the config row and sets `time_sync = DateTime.Now`. That timestamp is taken at the very end, after extraction and processing. So anything changed in the source between the extraction query and the save is newer than the previous fetch point but older than the new `time_sync`, and the next run never picks it up.

The fix is to capture `DateTime.Now` right after `dtmFetchFrom` is computed, before extracting, and store that value when saving. The cost is that records touched during a run may be fetched again next time. That should be harmless if the import is idempotent, which still needs a look. A test should pin down that a record modified while the import runs is fetched by the following run.